The invoice save routine has grown too long to read or review safely. Its middle holds a large nested block that decides whether to send an e-invoice, e-producer receipt (müstahsil) or e-waybill, and cancels any open draft first. It also looks up the main form to refresh its summary and calls the notification form directly for success and error messages. The same patterns recur in other forms. I want the save routine to read as a short sequence of steps, with each of these jobs kept in one place, and no change to what the user sees or to which e-documents get sent.

Right now, when the save did not come from the "satış yap" path, the routine checks `Properties.Settings.Default.eFaturaAktif` and whether `VeriServisleri.EFaturaAyariDic` has an `EFatura` entry. Inside that it branches on `chbEFaturaOlarakIsle.Checked` and `fatura_turu`. Before branching, it looks up the open `EFaturafrm`. If that form holds a `taslakGuid`, it cancels the draft through `iptalEtGidenEfatura`. It calls `EfaturaIsle()` only if the cancel succeeds and shows an error box if not. In both cases it then sets `taslakGuid` to null and refreshes the draft grid. The "MÜSTAHSİL" and "SATIŞ İRSALİYESİ" branches each check their own integration entry and call `EMustahsilIsle()` or `EfaturaIsle()`. About fifty lines of this sit inside a try block that also saves the invoice, closes the form and resets state.

The logic itself is not the problem. The problem is that it is inlined where it hides the flow of the save. It is a self-contained decision with no return value that the rest of the routine depends on, so it can move as one unit into a private method, `EIslemleriYap()`. The `#region e_islemler` stays, and the call site becomes a single line. I will move the body as it is, including the Console tracing and the order of cancel, clear and grid refresh. The goal is that each condition and call behaves exactly as before.

The two small calls get the same treatment. `Bildirimfrm.Goster(text, BildirimTip.Basari/Hata)` becomes `BildirimGoster(text, bool)`, with true for success and false for error. The lookup `(AnaForm)Application.OpenForms["AnaForm"]` followed by `GenelAnalizBilgiGoster()` becomes `AnaFormBilgiGuncelle()`. Today that lookup is dereferenced without a null check. The helper will keep the same behaviour unless I decide separately to guard it. Whether other callers expect a guard still needs a look. The other forms in this effort do the same. The "hızlı ürün ekle" branch moves its single-instance modal `StokEklefrm` into `HizliStokEkle()`, and another form wraps its load step in `UcretsizFormYukle()`.

I could push these helpers into a shared base class or into `VeriServisleri`. The changed call sites rely on instance state such as `chbEFaturaOlarakIsle` and `fatura_turu`, so I will probably keep `EIslemleriYap()` as a private method of this form. The notification and main-form helpers are more generic. Where they live, and whether one definition can serve every form that now calls them, needs checking before I pick a location. Either way the call sites stay short.

The edge cases are about keeping behaviour the same. The helper must still run only when `bankayaNeredenGeldin` is not "satış yap". It must run before the rest of the save steps that follow the region. Exceptions thrown inside it must still reach the existing catch, so that the catch resets the culture with `trTR()`, shows the error notification and runs the cleanup. So the helper must not swallow exceptions. The `form == null` path must still call `EfaturaIsle()` directly.

Tests should pin these points. Under the same settings and checkbox state, exactly one of `EfaturaIsle`/`EMustahsilIsle` runs, or neither runs, for each `fatura_turu`. When a draft exists, cancellation comes first, and a failed cancel sends nothing and shows the error. Success and failure each raise the matching notification type. The main form's summary refreshes after a successful save.